Under Mono, Esc and the global F-key shortcuts (F4 volume, F6 animation, F8 screen mode) are often ignored. A press that reaches the main form while the frame is pumping messages never gets through to the shortcut handling. For players this means Esc often fails to leave a page the way its 退出 button does, and the F keys seem to work only some of the time. Every such key press should take effect reliably, including Esc on the stage page (习题过关室) and on a mini-game page (欢乐操场). Tests should cover those pages too, not only the lobby.

KeyPressManager hooks the main form's PreviewKeyDown and looks up e.KeyData in its registered table. KeyData includes modifiers, so Ctrl+F8 does not match the F8 entry. Under Mono, a key that the frame's DoEvents in OnDrawCore dispatches gets no PreviewKeyDown at all, so the handler never runs for it. That explains why the loss is intermittent: it depends on whether the key arrives during a frame. KeyDown still fires on the form for those keys, probably because GameForm sets KeyPreview, which I still want to confirm. So I'm moving the subscription from PreviewKeyDown to KeyDown, using a KeyEventArgs handler with the same exact KeyData matching. I could patch the message pump or add a second hook, but the key then risks being handled twice. Subscribing once to KeyDown keeps a single dispatch path.

The existing test helper Key simulates input by invoking Control.OnPreviewKeyDown on Gbl.MainForm through reflection. After the switch that would reach nothing, and the test would fail for the wrong reason. The helper has to invoke OnKeyDown with a KeyEventArgs instead, which matches how the real form now delivers keys. Its summary comment should note the Mono DoEvents case. The KeyPressManager doc comments that mention PreviewKeyDown need the same wording update.

The VolumeAndHotkeys scenario currently stops after Esc closes the lobby. I'll extend it. For each of 习题过关室 and 欢乐操场, it waits for a MainPage.Layout that has InitializeFinished and clicks the matching z建筑 button. It then waits for the new screen to differ from the menu and finish initializing, presses Esc, and waits until that page is disposed. Each result is recorded as the page's type name, with the BelsaVo.Xna.Wn. prefix stripped, followed by "ended". The expected string then pins down that Esc really ends StagePage.Layout and GamePage.GamesPage, not just some screen. The edge case here is timing. Pressing Esc before the page has finished initializing could race with its setup, so the test waits for InitializeFinished first. Because Escape calls Screen.RunEndScreen(0.1f), disposal happens asynchronously, and the test polls with Until rather than checking right away.